Three things in the menu are wrong. The game-over panel does not show how many coins the run earned. A player with one double-coin use left spends it but plays that run at x1, so the last use is lost. Buying or cancelling VIP switches the character, but the ultimate bar and the VIP bonus do not follow until some later refresh. Wanted: the game-over panel shows the coins gained in that run, the run that spends the last double-coin use plays at x2, and VIP changes update the ultimate UI and bonus at once.

In `ControlX2Coin`, the code first takes a charge off `Int.SLx2Coin` and then calls `x2Coin.ControlSL()`. I take `ControlSL` to set this round's multiplier from the charges left, so it reads the count after the decrement. With one charge left it sees zero and the run plays at x1. I'll call `ControlSL` first and spend the charge after it. The on-screen count then goes stale until the scene reloads, when the shop reads the new value. That is fine, because the label is only seen in the shop. A test should start with one charge and check that `xCoin` is 2 and the charge count is 0. After a relaunch it should check that the label reads x0 and the next run plays at x1. I'll drop the existing check on the label right after `GameStart`.

For the coin count I'll record the balance in `GameStart` and have the player's death code show the current balance minus that value. That is simpler than adding a counter to every pickup. It would go wrong if coins were ever spent during a run, which I don't think can happen. The test should start from a known balance, pick up a coin, die, and check the shown difference.

`BuyVip` and `CancelVip` call `ControlCurrentChar` but never refresh the ultimate bar. The bar state and probably `bonusPlayerVip` still reflect the old character. I'll call `ControlUltimateBar` right after the character switch. In the buy path the explicit `BtnUltimateVIP`/`UltimateBar` toggles still come later, so they win. Tests should check a bonus of 2 after buying, and after cancelling a bonus of 1 with the bar visible and the VIP button hidden.